When the FBD editor window stores a diagram back to the project, it saves the XML diagram and the editor properties, but not the library/namespace list. The module's compiler entry reads that list from CompData to translate the item. As a result, an FBD program saved from the window cannot be translated the same way the window translates it. The stored item should carry everything the host needs to compile it.

Right now the store path in the form calls VerifyDiagram, writes Converter.ToXml(Diagram) into _editingProjectData.XmlDiagram, saves the editor props into OtherData, and hands SaveDataToString to mainWindow.SetCustomEditorData. CompData is never filled here. The wrapper's translate entry expects CompData to hold the namespaces as a gzipped BinaryFormatter stream in base64. The existing test builds that payload by hand and feeds it to the wrapper, which only hides the gap. I'll serialize _activeLoader.LastLoadedNamespaces in that exact format. That is a MemoryStream wrapped by a GZipStream in Compress mode. The GZipStream has to be disposed before I call ms.ToArray(), or the compressed output is truncated. I'm reusing the encoding the wrapper already reads rather than inventing a new one, so both sides stay in step. LastLoadedNamespaces may be null if nothing has been loaded yet. That case is worth a look.

The file needs using directives for System.IO.Compression and BinaryFormatter, if they aren't already present. The hand-built payload in the test should go. Instead, the test should open the program from the project tree via OpenItem and set a diagram. It should then assert that StoreDataToMaster succeeds, that the generated ST lands in PhysCodeKbd, that the project builds without errors, and that the compiler entry translates the stored item to the same text.